The dispenser UI project no longer builds. The can display settings panel still refers to the dispensing mode under an old name, and one or two of its imports and type references no longer resolve cleanly. This file should compile again against the current enum and namespaces. Nothing the user sees should change: the initial-dispensing and batch-correction checkboxes for total, dispensed and prefilled amounts and percentages must load from and save to the same stored flags as before. This matters because the dispenser front end cannot ship while this file fails to build.

The panel loads a can data record into a set of checkboxes. There is a pair for each figure, covering total, dispense and prefilled amounts, both absolute and as a percentage. One box of each pair is for batch correction and the other is for initial dispensing. Loading calls Has on each Show…Enum property. Saving calls Set and assigns the result back, so each call touches one mode bit and leaves the other bits alone. The initial-dispensing side uses DISPENSING_MODE.INITIAL_DISPENSING, and that name no longer compiles. The sibling DisplayConfigurationControl already uses DISPENSING_MODE.INITIAL and is being moved from CORRECTION to BATCH_CORRECTION. So the enum members to use are INITIAL and BATCH_CORRECTION. This file's batch-correction calls already use BATCH_CORRECTION, so only the initial side is out of step.

The fix is to point every initial-dispensing Has and Set at DISPENSING_MODE.INITIAL. There are six reads in the load path and six writes in the save path. I won't keep the old name alive through an alias or a cast to int. Every caller should use the same member names, and a second spelling would let the two panels drift apart again. The rename does not change which bit is read or written, so stored records keep their meaning. That holds as long as INITIAL has the value INITIAL_DISPENSING had. I still want to check the enum definition to confirm this before relying on it.

The imports of Selratia.Framework.Localization and Selratia.Framework.UI come out. The new DensityMismatchForm takes its literals from Selratia.Localization.Abstractions, so those framework namespaces have probably moved or been emptied. Either way, this file should not depend on them. Dropping them may uncover other types this file used from there. If the build reports any, I'll add the matching current namespace instead of restoring the old imports.

In InitCanDataBinderList, the local variable declared as plain CanData becomes Selratia.Domain.DbEntities.TintingAggregate.CanData. The file already imports that namespace, so the short name probably now clashes with another CanData visible from Selratia.Dispenser.UI or from one of the remaining usings. Spelling out the full name settles which type the repository returns without renaming anything elsewhere. An alias using would also work. But the clash is limited to this one line, and a fully qualified name makes the intent obvious right where it is used.

There are edge cases to keep. The comments say a null cost flag counts as shown for production and recipe cost and as hidden for dispensed cost. Those lines don't touch the dispensing mode, and I'm leaving them as they are. The saving logic must keep its order of two Set calls per property, correction first and then initial. Each result is assigned back so the second call builds on the first. Any bits outside these two modes must still survive a save. I also want to search the rest of the project for remaining INITIAL_DISPENSING or CORRECTION references, since other files change alongside this one.

For tests, I want a round trip that pins this behaviour down. Take a record with only the batch-correction bit set on one property, load it into the panel, tick the initial box, and save. Both bits should then be set, and no unrelated bit should be cleared. A second case starts with both bits set, unticks the initial box, and checks that only the batch-correction bit remains. Beyond that, I need a clean build of the dispenser UI project after this change.